On this staff page, the paging labels and the SQL strings used for the list and its row count are shared by every user of the application. When two people browse or filter at the same moment, one can see the other's query results, totals or page numbers. Each request should keep its own paging and query state.

The page class in the garmerix.Staffdiy namespace declares CountsLabel, AllPageLabel, CurrentlyPageLabel and the SQL pieces (SqlStrStart, SqlStrMid, SqlStr, SqlStrStartCount, SqlStrCount) as public static strings. In ASP.NET a static field belongs to the type, not to the page instance. Every concurrent request therefore writes into the same slots. One user's filter can overwrite another's SqlStr between building it and running it, and the page counters can leak across sessions. The simplest fix is to drop the static modifier so that each page instance, which lives for one request, owns its values.

Wrapping the statics in a lock would not help, because they would still be shared. Moving the values to Session is more than this needs. There is a catch: anything that relied on these values lasting across postbacks now loses them, since a new instance starts with nulls. I still need to check whether paging rebuilds the SQL on each postback or needs it kept in ViewState. I also need to check for other code that refers to these fields through the class name, because that code will stop compiling. A test should run two simultaneous sessions with different filters and confirm that each one gets its own results and page counts.